The data-import code that creates companies and trims over-long field values still reaches the database through the old GalnoDor context name and its GalnoDor-specific max-length helper. The rest of the application, including the new 08-form company import and its tests, now works against the ForintBer context. This import path should use the same context, so that every part of the application reads and writes one database consistently.

Right now the company-creation step adds the new VALLAL to Adatbazis.DB.DbGalnoDor. It then clones the example company's NAPTAR and KontirElemAdat rows from that context onto the new VAzon with SorokKlonozasa, using "VAzon" and "Vazon" as the key columns. Levag gets its column limit from GetMaxLengthFromDBGalnodor. The other code already uses Adatbazis.DB.DbForintBer, for example in the VALLAL lookups of the new NyomtatvanyImportForm and in the test that resets that context. So this file is probably out of step with a rename of the data context. I'll switch these references over rather than keep a GalnoDor alias, because two names for one context invite drift.

The clone logic stays the same. Only the context the queries and the insert run against changes; the PeldaCegVAzon filter and the case difference in the key column names stay as they are. Levag's truncation rule also stays the same; only the helper that supplies maxHossz changes. I still need to confirm that GetMaxLengthFromDBForintber exists and reads the same metadata. Any other users of DbGalnoDor or the old helper in the project need a look too. A test should show that a company created through this path appears in DbForintBer.VALLAL. It should also show that its NAPTAR count matches the example company's, and that over-long values are cut to the column length.